The animation controller only knows about ten animations, so board code cannot ask it for the name of the idle, balloon-build, bomb, bomb-spectrum, paper, move, drop-down or drop-up clips. The bonus kind a balloon carries (none, bomb, horizontal bomb, vertical bomb) also has no agreed numeric codes. The board needs both in one place so it can play the right clip and act on a balloon's bonus without each caller hard-coding strings and magic numbers.

Today the controller has integer IDs up to `_TARGET_ICON_ANIMATION` = 10, and a switch that maps each ID to a clip name string such as "jumpTarget" or "mexicanWave". Any other ID falls through, and the default result name is returned. The board logic that is now being written needs more clips: the idle balloon, the build animation, bomb and bomb-spectrum effects, paper, move, and the two drop directions. It also needs a shared encoding for the `_bonus` field of a balloon's `FruitAttribs`. I'll keep the existing pattern: new IDs from 11 to 18, each with a matching case that returns the clip name. The clip names ("idle", "buildBalloon", "bombAnim", "bombSpectrumAnim", "paperAnim", "move", "dropDown", "dropUp") have to match the clip names in the animators exactly, or the lookup silently yields the wrong name. I still need to check that against the assets.

I'll put the bonus codes in this class too, next to the animation IDs, as `_NONE` 0, `_BOMB` 1, `_BOMB_H` 2 and `_BOMB_V` 3. They are a separate numbering space from the animation IDs. The overlap of small integers is fine as long as nobody passes a bonus code to the name lookup, so a comment marks what they are for. A simple test should check that each new ID returns its exact string, and that the old IDs 1–10 still map as before.